Several dialog fragments in PrivoTec.Fragments set their theme in OnCreate with a bare number, 16974128, passed to SetStyle together with the no-title style. Nobody reading the code can tell which theme that number means without looking it up, and a typo in it would go unnoticed. I want each of these dialogs to refer to its theme by a readable framework name. The dialogs should look and behave exactly as they do today: no title bar, same theme.

Every dialog fragment here overrides OnCreate and calls SetStyle before base.OnCreate. The first argument is a no-title style. Most of them use DialogFragmentStyle.NoTitle, and one uses the support library's Android.Support.V4.App.DialogFragment.StyleNoTitle. The second argument is the raw integer 16974128. One of the other files even has a comment saying the numeric theme id is passed as it stands. That is the whole problem: the value is opaque. Whoever reads it has to translate the number to find out which platform theme it selects.

The binding already exposes framework styles as named constants under Android.Resource.Style. So I'll pass Android.Resource.Style.ThemeDeviceDefaultDialogNoActionBar, which I intend to be the same theme resource the number selects. Before relying on that, I should confirm the two values match, so this stays a pure readability change. The constant is an int, as the number was, so it fits both SetStyle overloads, the framework one and the support-library one. I'm not wrapping it in a shared helper or a local constant. The framework name already says what it is, and each call stays on one line.

The same literal appears in every dialog class in this file and in several other fragment files. I'm replacing all of them together so no instance of 16974128 is left behind. In the file whose comment mentions the numeric id, I'm trimming the comment to just explain NoTitle. The call order stays as it is: SetStyle still comes before base.OnCreate, and the assets setup stays in place. For testing, I'd open each dialog and check that it still has no title bar and the same device-default dialog look as before.